After a postback on the Navigator page (for example, expanding a node in the main tree), the main frame loses its menu and tree links. The menu list and the dictionary links should render again, and script-style links should not open in a separate window.

The test drives the Navigator page with a plain GET, pulls out the __VIEWSTATE value, and then posts back with __EVENTTARGET set to MainTree and an expand argument for node 1. After that postback, the page has to still render the MainMenu element with its ul and li items. It also has to contain the Dictionary_Data.aspx?LINK=5 link. The cause is probably that the menu and tree items are only built on the first request and are not rebuilt from view state, or are rebuilt without their navigate URLs. I still need to check how Navigator builds them in the other files before choosing between rebuilding on every request and restoring from state.

The second part of the need is about link targets. A link that runs a script should not carry target="Object", because otherwise the browser opens an empty window. So the rendering code has to skip the target whenever the URL is a script call, and this has to hold on the postback path as well as the first load. The test pins all three points down on the postback response: the menu markup, one dictionary link, and no target="Object" anywhere. To build the request it needs Regex to pull out the view state and Uri.EscapeDataString to encode it.